Inside the Lanlavik namespaces, "Math" resolves to the project's own Math class, not System.Math. That class forwards Abs, Round, Pow, Truncate, Sign, Ceiling and Floor. We want that duplicated wrapper layer gone, without changing any calculation results anywhere.

Today, code under namespace Lanlavik that writes Math.Truncate, Math.Abs, Math.Pow or Math.Ceiling binds to the Lanlavik Math class. That class has a region of one-line forwarders whose only job is to call System.Math with the same arguments. In this file, the computation of r2 through r5 uses Math.Truncate on doubles and goes through those forwarders. Once the region is dropped from the Lanlavik class, these calls no longer compile, because the name still resolves to the project class and it has no Truncate left.

A using directive or an alias cannot make Math mean System.Math here: inside the namespace, the nearer Lanlavik.Math wins. So I write System.Math explicitly at each call site. The behaviour is identical, since the forwarders passed arguments through unchanged and the double overloads are kept. The same rewrite is needed in every other file that relied on the wrappers, and the build will list those. For a test, I would pin the computed r values, and whatever date this routine returns, for a handful of years.